After a match ends, the lobby comes back with stale data: the rank and best scores the match changed are not shown. The lobby should be shown anew with fresh data when a battle ends, and the battle's end should show every player's results. Tests need to follow both behaviours.

Today StageManager hides the login panel when a battle starts, and the test entering ForestMap checks that "UIRoot/LoginPanel" exists but is inactive. I am changing StageManager to destroy that module, so the UI stage rebuilds the lobby and asks for its data again. That is simpler than keeping a hidden panel and refreshing each field by hand. With the panel destroyed, EngineHost.Find returns null for it, and calling activeSelf on that null would fail. The assertion must therefore become Assert.Null on the find.

The new end-of-battle tests also need a second player in the room. BattleTests already has one: RoomPeer, a raw room connection logged in with a room key. It is a private nested class. Rather than copy it, I am making it internal so the new test class can alias it as BattleTests.RoomPeer. Those tests should pin down the result panel rows, the follow button and the message the peer receives.